The balance controller is cluttered with casts that do nothing: `(int)` on skill, pet and transport index constants, `(float)` on values that C# already widens on its own, and `(long)` on values passed to achievement reporting. A few label getters also store a cost in a throwaway local just to return its formatted string. This noise makes the money, fee and skill-timer math harder to read and review. I want it cleaned up so the code reads plainly, with no change at all in computed values, formatting, randomness or achievement reporting.

Right now this class indexes `m_fSkillTimer`, `m_iPetLevel` and `m_iTransportLevel` with constants like `SkillScript.SKILL_SPEED_X6`, `PetScript.WOLV_LILLIPUT` and `PropertyScript.TRANSPORTS_RADIAL_DC`, and wraps each one in `(int)`. The skill update loop compares its counter against `(int)SkillScript.SKILL_MAX`, `SKILL_ATTACK` and `SKILL_THROB` the same way. The money formatter casts `amount` to float before dividing by float literals. The fee calculators cast `dcNumber` to float before multiplying by 0.7f and 1.3f. The random fee getters cast both bounds to float before calling `UnityEngine.Random.Range`. `Mathf.Pow` and `Mathf.Log10` get `(float)` on int arguments, and the leaderboard calls cast to `(long)`.

None of these casts change anything, as long as the types are what I expect. ulong or int times or divided by a float literal already promotes to float, so `(float)amount / 1000000000.0f` and `amount / 1000000000.0f` produce the same value. An int passed where a float or long parameter is expected converts implicitly. The `(int)` on the index constants is redundant only if those constants are already declared as int. That is the one assumption I have to check before touching them. If any of them is an enum member, dropping the cast breaks array indexing and the `i < SKILL_MAX` comparison at compile time. So I'll confirm `SkillScript`, `PetScript` and `PropertyScript` declare them as const ints. The compiler will tell me if one isn't.

The subtle spot is `Random.Range(min, max)` with ulong arguments. Unity offers int and float overloads. ulong converts implicitly to float but not to int, so overload resolution should still pick the float version, and the result is still truncated by the outer `(ulong)`. The same goes for `m_lSellPerSecond * durationTime`: it stays a float product only if `durationTime` is a float, which I believe it is but should confirm. For `ReportAchievement`, I need to check that `m_iWeaponLevel` and whatever `GetHeight()` returns convert implicitly to the parameter type. If there is more than one overload, I need to make sure the uncast call doesn't land on a different one.

I'm deliberately not going further, for example by converting the fee math to double or integer arithmetic, or by restructuring the formatter. That would shift rounding in displayed money and fee ranges, and the goal here is purely readability with identical behavior. For the same reason, the comparisons, thresholds, format strings and multipliers in these methods stay exactly as they are. The speed x6/x3 precedence and the rainbow multipliers based on pet level stay intact too.

The three label getters (`GetWeaponCostLabel`, `GetIndivisualSellUnitCostLabel`, `GetStorageCostLabel`) each assign a ulong to `temp` and pass it straight to `GetMoney3Format`. Inlining the call removes a line each with no semantic difference. I'll keep the misspelled `GetIndivisualSellUnitCostLabel` name, because renaming it would ripple into callers. Nothing outside this file should need to change, since every public signature stays the same.

To pin this down, I'd test that the output is unchanged. `GetMoney3Format` should give the same strings at values on either side of each threshold. `GetWeaponCost` should return the same values across a range of levels. The `Cal*Fee` methods should return the same min and max for sample unit values. `CalculateClimbProbability` and `CalculateDescendProbability` should match for a few worlds. The fee getters should stay within [min, max]. A clean compile is itself the main check that the index constants really are ints.